The automation-state names used by the GUI converters are hard to read. "Ready", "On" and "ProtectInsert" do not say what they mean. The state enum is being renamed to clearer names that describe write behaviour, so the brush converter and the text converter have to follow it. Each state must keep its current background fill, foreground brush and badge text. Separately, errors from the value converters are written to the general GUI trace source, where they mix with unrelated GUI diagnostics. They should go to a trace source of their own, so binding and conversion failures can be filtered and switched on by themselves.

Right now UiAutomationStateToBrushConverter keeps two static dictionaries keyed by UiAutomationState. One maps each state to a background fill resource key and the other to a foreground brush key. Off is transparent with StandardForegroundTextBrush. Ready is grass green, On is red, Protect is purple, ProtectInsert is orange and Safe is blue, and every state except Off uses SolidBrush.MediumDarkGrey. When no brush resource is found, when the input is not a usable value, and in ConvertBack, the converter writes an error through global::GUIUtils.GuiTrace.Source and returns DependencyProperty.UnsetValue, or null in the ConvertBack case.

The enum members are being renamed. Ready becomes ReadyToWrite, On becomes InWrite and ProtectInsert becomes ProtectWithBlockedWrites. Off, Protect and Safe keep their names. Because both dictionaries are keyed by enum members, this file will not compile until I update the keys. I'll rename each key in place and keep its fill and brush exactly as they are, so the colours on screen do not change. The text converter needs the same treatment in its switch. ReadyToWrite and InWrite still share the "A" badge, and Protect and ProtectWithBlockedWrites still share the protect string. I'm not adding any defensive handling for the old names. A plain rename lets the compiler flag every place I miss, and the other uses of the enum across the project still need a look.

For tracing I'm moving every converter error call from GuiTrace to global::GUIUtils.ConverterTrace.Source and keeping the event type, the id of 0 and the message text unchanged. The alternative was to keep GuiTrace and filter by a message prefix, but that is brittle. A dedicated source can be configured on its own. The same swap goes into the logic converters, SimpleEqualityConverter, ColorNameConverter, BooleanToStyleConverter, StringOverflowingTextConverter and PrePostStateToBrushConverter. ConverterTrace has to exist with a Source property, and any trace listener configuration that expects converter output under GuiTrace probably needs updating too.

Tests should check that every UiAutomationState value maps to the same fill key, foreground key and badge text as before the rename. ReadyToWrite should be green and red should belong to InWrite, for example. They should also check that both dictionaries contain all the enum values, so a newly added state is not missed. Finally, they should check that a non-state input, and ConvertBack, still produce an error on the converter trace source while returning the same values as today.